Right now the app's web content (disclaimer, privacy notice, promotion terms, about us, client agreement, account opening, deposit guide) loads from website addresses written into the code. Those addresses differ from page to page. The site should instead come from the company configuration the app already loads. That way each deployment points every page at the right site without a code change.

On the registration/login page, the handler for taps on the disclaimer, privacy notice and promotion labels builds a URL from a fixed host plus "pages/basic_page/{0}/<name>.html". It fills in the current language code from ThemeUtils.GetCurrentLanguage().Code and passes the URL to OnPageStart("800005", ...) as a modal push. Several service and competition pages embed other fixed hosts the same way. No single place controls where the web content lives, and the hosts don't even agree with each other. The app already reads a company config message into mvCompanyProperties for values such as VersionFileLocation. I'll add a "WebSiteLocation" entry there and make each page prefix its path with App.svInstance.GetCompanyProperty<string>("WebSiteLocation"). Reusing the existing property store is simpler than adding a separate settings constant, and it keeps the value tied to the company.

The configured value needs to end with a slash, because I'm joining it to "pages/..." by plain concatenation. Also, the config loader will call GetChildNode("WebSiteLocation") directly, so the config message probably has to contain that node, and the server-side config needs a look. The deposit guide uses string interpolation, so it needs the same prefix treatment.

The login-flow test currently asserts an exact fixed-host URL for each link. It should instead check that each link opens a WebViewPage showing the expected page title and content. That way the test doesn't depend on a particular host.